The route state enumeration has been renamed: Plan is now Pending, Project is now Projected, and Cancelled is now Canceled. The arrival tooltip style still compares against the old names. It needs to follow the new names so that the client builds and planned and projected routes still get the right tooltip text.

The arrival tooltip picks its format string from route.State. A Plan route gets PlannedRouteArrivalToolTipFormat. A Project route gets ProjectedRouteArrivalToolTipFormat. Any other state falls through to ActualRouteArrivalToolTipFormat. The depot is chosen before the format, and I am leaving that depot logic alone. RouteState.Plan and RouteState.Project are being renamed, so this comparison no longer compiles. I swap in Pending and Projected and keep the branch order and the resource lookups as they are. Nothing else here needs touching.

I could add a mapping layer or keep aliases for the old names. Renaming at each call site is simpler, though, and keeps the enum names consistent everywhere. The departure, stop, wait and depot-stop styles, and the drop-target checks that use StopState.Pending and RouteState.Canceled, need the same rename.

A test should pin down three cases: a Pending route gets the planned format, a Projected route gets the projected format, and any other state still gets the actual format.